The image control's interop layer in CVIMAGELib does not work as a normal .NET event source. Its events (StartOfLine, EndOfLine, NextPixel, CVCError, ImageSnaped, ImageUpdated) should be subscribable through the standard .NET event interface, the same way CVimageClass and the Windows Forms host use them. Disposing the event provider also needs fixing: today Dispose tries to call Finalize directly, which C# does not allow. Disposing should detach every COM sink still attached and release the connection point.

The event provider keeps a list of sink helpers, m_aEventSinkHelpers, and a lazily fetched m_ConnectionPoint. Its add_StartOfLine/remove_StartOfLine-style methods advise and unadvise those sinks. Nothing ties these methods to the .NET event interface that CVimageClass declares it implements, so event subscriptions through that interface have no provider behind them. Dispose calls this.Finalize(), which is not legal C#, so the teardown path cannot work as written.

I will keep the existing add_/remove_ methods as they are. Each of the six events of _DCVimageEvents_Event gets an explicit interface implementation whose accessors forward to the matching add_ or remove_ method. That is less churn than rewriting the methods as event accessors, and they already hold the sink bookkeeping. I still need to confirm that the provider's class declaration lists _DCVimageEvents_Event as an interface. For teardown, I will move the cleanup into a private ReleaseAllSinks and call it from Dispose. Under lock(this), it unadvises each helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both fields. The ringbuffer and digital I/O providers get the same method, so Dispose behaves alike across libraries. Whether the existing finalizer does the same work still needs a look.

Edge cases: if Dispose runs before any subscription, the null check makes it do nothing, and a second Dispose is a no-op for the same reason. Because the connection point is fetched on the first add, subscribing again after Dispose should fetch it again; I'll check that add_ handles a null m_ConnectionPoint. If Unadvise throws partway through, the fields stay set, and I'll leave that behaviour unchanged. A test should show that Dispose unadvises each cookie once and releases the connection point. It should also show that a second Dispose does nothing, and that a handler added through the interface is invoked and stops firing once removed.